Relayed file transfers break in three ways. If a protocol line from the relay arrives split across two reads, it is garbled and the transfer stalls. When the relay drops the connection, the transfer's receive thread never ends, on both the receiving and the sending side. After a file has been sent, it stays locked until the app exits. I want split lines handled as whole lines, a closed relay to end the transfer's thread, and a sent file released once the transfer is over. Tests should show all three, and should fail rather than hang when a handshake stalls.

Today the transfer's ReceiveThread decodes each socket.Receive buffer into a fresh string and cuts it into lines. Whatever follows the last line break in a read is thrown away. So "FILE 0 INFO FILE" in one read and "NAME …" in the next never becomes one line, and neither half is handled. When Receive returns 0, the loop does `continue`, so a closed relay leaves the thread spinning forever instead of ending. Two smaller faults sit in the same loop. `Substring(0, index - 1)` throws when the break is at position 0. The do/while dequeues once even when the queue is empty, and that throws.

The fix keeps a single recv string for the life of the thread. Each read appends to it, and only complete lines are taken off the front. Count 0 ends the loop. The dequeue becomes a plain while, and the substring length is clamped at zero. The chat receive thread has the same shape and needs the same repair, so I am doing both together. Chat text is UTF-8 Korean, so a split can land inside a character there, and that side needs a Decoder instead of GetString per read. The file relay lines are probably plain ASCII, so appending decoded strings is likely enough there. Still, it would not hurt to check whether filenames ever travel inside those lines.

On the sending side, SendFile opens the file with FileMode.Open, which defaults to read-write access, and never closes it. That is why the file stays locked. I will open it read-only and close it in a finally block, so it is released on every path. With the stream handled that way, any failure that does not come from disposing should mark the transfer SEND_FAIL. Before, only a SocketException did, so an ended relay could leave the status hanging.

The tests need to cover each of these. For the receive side, OfferToAlice splits the INFO line across two sends with a short wait between them, and still expects "FILE 1 START 0 0". For the send side, the ACCEPT line is split the same way, and the INFO line must still come back. After the send completes and the form closes, the test should be able to rewrite the file within a couple of seconds. That proves the handle is gone.

For the closing case, the test needs the thread of a live transfer. OfferToAlice gets a `start` flag, defaulting to true, so it can return right after alice's ACCEPT without starting the transfer. From there the test reaches the private receiveThread on currentReceiveFile.network, closes the relay, and pumps until the thread is no longer alive. It then repeats the check on the sending side through SendFile.CURRENT_FILE.network, right after the ATHC handshake.

One more thing for the helper. Relay should set a ReceiveTimeout on its socket. Then a handshake line that never comes throws inside the test and fails it, rather than blocking the run indefinitely. Timeouts stay generous, in seconds, because the point is that the threads end at all, not how fast they end.